In the game log, hovering the icon of an entry such as "The Woodcutter is built." shows no tooltip. Pressing the encyclopedia key while over that icon also fails to open the encyclopedia at that building. Both should work there as they do elsewhere. The scripted test runner also has no way to move the pointer, so hover behaviour cannot be tested at all.

Both the log entry and its icon are hoverable elements, and both call ToolTipPopUp.StartHover. The icon is entered first and shows the building's tooltip. The enclosing element then has nothing to show (empty text) but still takes over as HoveredElement and clears the icon's hover. That probably also drops the context the encyclopedia key relies on. I could stop the entry from being hoverable, but other containers likely behave the same way. So I put the fix in StartHover itself. If the incoming text is empty, a tooltip is already showing, and the element differs from HoveredElement, it returns early and leaves the held tooltip alone. Re-entering the same element, or an element that has text, still behaves as before.

To test this I add a "hover [NAME]" command to the runner. With a name, it finds an active object and simulates pointer enter on it. With no name, it takes the pointer off every object. This needs EventSystem.SimulateHover, which I still have to check or write. The existing log test accumulated output over two fixed days. I change it to poll "show" in 15-frame steps, for at most 80 iterations, and press NextDay every 40 iterations until the built message appears. The test then pins three things. Hovering the Icon shows "ToolTipPopUp/TooltipText: Woodcutter". Pressing Tab opens "Eventopedia/Title: Woodcutter". After an empty hover and closing the Eventopedia, no TooltipText is left.